On the HJZJ2 quarterly query form, the "单记录显示" button does nothing: its handler is compiled out because the quarterly entry forms were not yet part of the build. Now that they are, clicking the button on a selected row should open the HJZJ2 entry form showing that record. Without this, users cannot go from a query result to the full record.

Right now the whole body of btn_单记录显示_Click sits under #if QUARTERLY_ENTRY. That symbol is not defined, so the click is a no-op. The quarterly entry forms in 数据管理.数据录入.季报 now build, which removes the reason for the guard. I could define the symbol instead, but that leaves a dead switch in the build. Removing the guard here, in the sibling quarterly query forms, and around their using directive is simpler.

Enabling the handler as it stands would not work, though. It reads the "单位代码" and "季度" columns, and this grid probably does not carry them for every query. The hc101 column is the one every result table keeps, so I read the unit code from "HC101". I take the quarter from this.JD, the quarter being queried, instead of a grid column. "年度" is still read from the row.

Two preconditions remain. CurrentCell must not be null, which is the case when the grid has no rows. And "年度" and "HC101" must exist. I update the comment to say so. The HJZB2 form needs the same fix. HJZB1 and HJZJ1 still read 季度 from the grid and only switch to HC101.

A test should select a row, click the button, and check three things. The HJZJ2 entry form opens under the same MDI parent. Its NDShow and HC101Show match the row. Its JDShow equals the queried quarter.